The breeding export code in Lanlavik.Porc.Core.Breeding.Exports carries using directives for namespaces it never references. These include the Ionic Zlib wrapper, the treatment window controls, WindowsManager and PO.Common.UI. They clutter the file and make its real dependencies look wider than they are. They should go, with behaviour unchanged.

The export file imports Lanlavik.IO.Ionic.Zlib, Lanlavik.Progiciel.Windows.Controls.Treatment, Lanlavik.WindowsManager and PO.Common.UI. As far as I can tell none of their types are used in the body. These directives add noise and suggest dependencies on compression and window-management code that the file probably doesn't have. The same cleanup is going through the other breeding input files (coverings, career init, farrowing-weanings, weanings). There, stale imports are being dropped and one call now goes through Lanlavik.Porc.Core.UserContext instead of the Administration one.

I only remove the directives and leave the code alone. The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Removing a directive like that would either break the build or bind a call to a different overload. So the check is simply a clean compile with no new warnings. The file keeps its namespace and every other using. There is no runtime behaviour to test.